The HudDeviceTypes flag enum wraps every member in a redundant (int) cast around a shift expression that is already an int. This is noise that makes the flags harder to read and maintain. The definitions should be simplified so that every member keeps exactly the same value and the enum behaves exactly as before.

HudDeviceTypes defines each flag as (int)(1 << n). None is bit 0, Delete is bit 1, and the rest run from Restart at bit 2 up to AntiMissileTurretStrong at bit 10. All is the OR of every member except None. A literal 1 shifted by a constant is already an int constant, and the enum's underlying type is int by default, so the cast does nothing and only clutters the definitions. I am dropping the cast and keeping the parentheses around each shift. That way the form stays uniform and matches the expression inside All. I am not rewriting the values as hex or decimal literals, because the shift form shows the bit position directly.

Other files are getting the same kind of tidying: needless string.Format calls and float casts removed, a stray block flattened, the Serializable attribute shortened. I am not touching the member order, the Delete-before-None quirk, or the composition of All. The field default HudDeviceTypes.None stays as it is. Any test only needs to pin each member's numeric value and All's combined value, and both should be unchanged.